The vision calibration screen mixes up cameras and misbehaves in a few places. Points collected for one camera stay in memory when another camera is selected, so a fit can use the wrong camera's points. After a successful fit, the saved points file for that camera is left behind and can come back later. The "align centre" and "move to start point" actions raise their result boxes off the UI thread. Reloading saved data can fail to find the selected camera's entry when it is keyed by the old id. Each camera's points should stay its own, dialogs should show normally, and reloaded data should match the selected camera.

Today the view model keeps one `_calibDataList` for the whole screen. `SelectedHardwareChange` swaps `SelectedSingleUIData` for the new camera's item and updates the axes that the device supplies. It does nothing to the point list, so points from the previous camera remain and a later fit would use them. The points are probably already saved per camera to a file under `_calibFilePath` named after the camera id with a ".txt" extension; I should check where they are written. My fix is to reload the list from the new camera's file when the selection changes, using `RecordHelper.LoadFromBinaryFile`. If nothing can be loaded I fall back to an empty list. I could clear the list on a switch instead, but that would throw away another camera's half-finished collection. Loading from the file keeps it, and `CurrentCalibPointIndex` already lives on the per-camera item.

The same reasoning covers a successful fit. The code clears the list, resets `CurrentCalibPointIndex` and `CalibValue`, and saves, but the camera's points file stays on disk. After my reload change, switching away and back would bring the old points back. So I delete that file together with the clear, using the current camera's id. The comment already says a failed fit keeps everything, and that still holds because the delete sits only in the success path.

`startSetStartPointTask` and `startMoveToStartPointTask` do their motion inside `Task.Run` and call `ZallavoControl.Controls.MessageBox.Show` from the pool thread. A WPF box should be shown on the UI thread. I capture `Dispatcher.CurrentDispatcher` before the await, while still on the calling thread, and wrap each Show in `dispatcher.Invoke`. Calling `Dispatcher.CurrentDispatcher` inside the lambda would be wrong: it would return the pool thread's own dispatcher, so the box would still be shown from that thread. The rotate-centre view model has the same bug and gets the same fix. This approach only works if these methods are started from the UI thread. I believe they are, since they are command handlers, but I should confirm.

In the branch that reads the saved data back, `SelectedSingleUIData` is looked up by the selected camera's extension id. Older data may key its items by the driver's CameraPO ID, so the lookup returns null and the `isDataNull()` call two lines later throws. `InitData` is changing so that, in extension-id mode, an item matching either id is re-keyed to the extension id. It probably also adds an item for each camera that has none. Calling `InitData(uiData, HardwareDevices)` before the lookup lines the read data up with how it was keyed at construction. `SingleOrDefault` would still throw if two items ended up with the same id. I need to check whether both an old-keyed and a new-keyed item for one camera can exist in a saved file.

Elsewhere, the rotate-centre screens now check the result of the real/ruler conversions, and the repeatability task now checks that the camera Z height is set. These are companion fixes and need nothing from this file.

Tests should pin down the following behaviour. Collect points on camera A, switch to B and back, and A's points return while B starts empty or with its own points. A successful fit empties the list and removes A's file, while a failed fit leaves both. Both start-point actions show their result box on the UI thread without a cross-thread error. Reading data whose items are keyed by the CameraPO ID selects the right item instead of throwing.